The legacy Crypto helper can only encrypt with a password string the caller passes in. Some callers need to pick one of the product's built-in legacy passwords by type, optionally with short encryption, without each caller keeping its own copy of the password text.

Today Crypto offers Encrypt(value, password), which forwards to Encrypt_Private with shortEncryption set to false. Encrypt_Private already takes a shortEncryption flag, so the encryption itself is not missing. What is missing is a way to name a built-in password and choose the short form. I will add a nested enum with one member, AA, plus an overload taking the enum and the flag. A private GetBuiltInPassword switch will map the enum to a fixed password value chosen for this build. I prefer this over a public password constant because callers never handle the password string, and more members can be added in one place. Other callers probably need a look to see which types they expect.

For an out-of-range value cast to the enum, the switch throws ArgumentOutOfRangeException instead of silently encrypting with an empty or default password. A test should check that Encrypt(v, AA, false) equals Encrypt(v, "ELROVAN-Legacy-AA"). It should check that the short flag changes the output, and that an undefined enum value throws.